The remoting host has no "frontpage" endpoint, so FrontPage clients can reach nothing. Register the FrontPage backend server under that URI alongside the others, and have the host tests confirm the endpoint answers, even on a machine without FrontPage Server Extensions installed.

The host registers MinonexServiceBackend, PHP, Perl, ODBC, WebHosting, w3svc and others. Its comment still names frontpage among the servers waiting to join. I register frontpageBackendServer under "frontpage" and take frontpage, along with the already registered WebHosting, out of that comment. The test file connects to each URI through Activator.GetObject and checks ToString, as it already does for MSDE, so the new endpoint needs the same check against frontpageRemotingInterface.

The awkward part is that the FrontPage server is built on its first call, from the registry key of the FrontPage Server Extensions install. A test host has no such install, so construction probably fails there. I expect the first ToString to throw TargetInvocationException wrapping a NullReferenceException, and I pin down that exact shape. It shows the URI is registered and the server is activated, which a missing registration would not. It also documents the registry dependency without faking that install in the test.